Several local variables in the fishing mod's code have names that misdescribe what they hold, which makes the code harder to read and maintain. A game object's name sits in a variable called `go`. A set of every fishing float in the scene is called "deposited baits". The fish tint color is called "panel metal". The minigame's water rectangle is called "ocean3D". A fade alpha is called `bt`. Rename them so each name says what the value is. Fish naming, bait detection and the UI must look and behave exactly as they do now.

Reading through the file, I keep stumbling over local names that say something other than what the code does. In the fish-naming helper, `go` holds `fish.gameObject.name`, a string. In C# Unity code, `go` usually means a GameObject, so the reader expects an object and gets a string. The helper cuts everything from "(Clone)" onward, case-insensitively, turns underscores into spaces and trims. If what is left is non-empty, it returns it. I want to call the variable `objectName` and keep that logic exactly as it is, including the surrounding try/catch.

In the nearby-fish scan, `depositedBaits` is the result of `FindObjectsByType<FishingFloat>` filtered for non-null. Nothing in it limits the set to floats that hold bait or were cast by the local player. The existing comment already says the nearest float is used whoever owns it. So "depositedBaits" promises a filter that does not exist. `floats` is the honest name. The later variable `bait`, the nearest float checked against 80f, I leave alone for now. It is what the downstream code reads the bait count from, and renaming it would spread the change further than I need.

In the drawing code, `panelMetal` is a light blue color, (0.680, 0.860, 0.980). Its only uses are as the tint passed to `DrawFishIcon`, on the result panel, the nearby panel, the minigame fish and the fish info panel. It is never used for a panel or anything metallic, so `fishColor` fits. I have to update all four call sites together with the declaration, or the method will not compile.

`ocean3D` is the flat rectangle at barX/barY with barAreaW by barAreaH. It is filled with `water` and bordered in brown. There is nothing 3D about it, and a separate `ocean` color is already used for the info panel, so the name could be confused with that. I'll call it `waterArea`. In the bite flash, `bt` is the clamped ratio of `_biteFlashTimer` to 0.35f and is assigned straight to the alpha, so `biteAlpha` says what it is. The existing comment about the fade stays as it is.

I considered going further, for example pulling the fish tint into a shared static field or renaming `bait`. I am choosing plain local renames instead. Each of these names is local to one method, so there is no outside caller to break and no serialized field or reflection lookup involved. I should still search the file for any leftover use of the old identifiers, especially `panelMetal`, which appears in several places in one long method. The compiler will catch a miss anyway, because the old names stop existing.

There is no behavior to test in the usual sense. What should hold is that the mod builds and that runtime output is identical. A fish object named something like "Big_Bass(Clone)" should still display as "Big Bass". The nearest float within 80 should still feed the interested-fish logic. The four fish icons should keep the same light blue tint. The BITE! label should still fade over the last 0.35 seconds. A quick in-game look at each panel is enough to confirm nothing moved.